The service falls back to a hard-coded hospital code, "600158", and name until config is read, instead of the host's LocalHospital and LocalHospitalName settings. Tests pass only because of that value. The defaults should come from the host, and the tests should still check imported history through the service.

`localHospitalCode` and `localHospitalName` start as literals, and the code literal is marked for unit tests. In single-database mode every query is rewritten to use that code, so the fixtures use '600158'. The import-history test's row count goes around the service entirely. It counts rows with a no-op SQL UPDATE on `act_index` filtered by '0001', non-null serial_no and act_class_code 'EXAM'. It probably does this because a service query would be rewritten to '600158' and would miss the imported rows. Once both defaults come from `m_strLocalHospital` and `m_strLocalHospitalName`, the fixtures and expected `IndexList` and `HospitalCode` values move to '0001`.

The import test can then call `IIntegViewService.SearchActIndex` for hospital '0001' and patient P1 and expect 0 as the return. I want to pin down three things: it returns exactly 3 acts, every act reports HospitalCode "0001", and every act has ExamState 7. The new check no longer filters on act_class_code, so the ExamState check carries that weight. The repeated import should still add nothing, and the null-argument fault on `strPatientID` stays.